GUIStateHandler.attachComponentTo<T> returns a plain Component even though the caller names the exact type. Every caller has to cast the result back to T before using it. It should hand back the requested type directly so callers can use it as it comes.

Today attachComponentTo<T> looks up T on the GameObject, adds it if it is missing, and calls init() only when the newly added component is a GUIStateHandler. Both the existing-component path and the new-component path then return the value typed as Component. The signature throws away type information the caller already supplied. That is probably why callers downcast. I'll change the return type and the local variable to T; GetComponent<T> and AddComponent<T> already return T, so nothing else in the lookup changes.

The one snag is the init() call. C# won't cast a generic T straight to GUIStateHandler when T is constrained only to Component, so I'll go through object first. The `is` check stays as it is. Reuse still never runs init twice, and a null GameObject still returns null. Existing callers that cast the result keep compiling, but they probably deserve a look so the casts can be dropped. A test should check both that a reused handler comes back as the same instance and that a new one comes back typed and initialised once.